The GUI action and view-spec classes still use the old field-type names for their state properties, such as BooleanField, StringField, PathField, bfBool and bfInteger. They also use old alignment names like aBottom. They should use the current, consistent names so the project builds cleanly against the renamed enumerations.

The class with the Enabled property marks it with StateProperty using FieldTypes.BooleanField. The file also imports Welvoro.Comm.Library, probably only for that older naming. The field-type enumeration in Welvoro.Comm.Base now seems to use plain names like Boolean, Text and Integer. Across the related actions and view specs, the old spellings (BooleanField, StringField, PathField, bfBool, bfEnumeration, bfInteger) map onto those names. Here I switch Enabled to FieldTypes.Boolean and drop the Library using. Nothing else in this file needs to change, and the Category and Description attributes stay as they are.

The sibling files get the same treatment. That covers Checked, Selected and Visible. String-like properties, including path-like ones such as ViewSpecVariableName, go to Text. The enumeration-typed DockedState and AvailableAreas also go to Text. AlignmentTypes values move to DockBottom and None, and unused namespace imports come out. I still need to check that nothing else depends on the Library import. A build, plus a check that state serialization still round-trips Enabled as a boolean, should pin this down.